When the UI language is switched to German, the Station Type dropdown shows German captions such as "Kreis", "Diamant", "Kreuz A", "Kreuz B", "Spindel", "Pyramide" and "Zufällig". The station generator does not recognise them, so picking a German shape does not produce that shape. A shape chosen in German should generate exactly the same station as its English equivalent, and the cross-arm sizing should apply the same way.

The refactored generator picks `genShape` by comparing `setShape.captionText.text` against English literals: "Random Path", "Diamond", "Cross", "B Cross", "Circle", "Spindle" and "Pyramid". The Cross branch also sets `crossArmSize` from `setCrossArmWidth`, doubling the value in one case, and B Cross sets it directly. Once the dropdown shows German text, none of these comparisons match. `genShape` then keeps whatever value it already had, and `crossArmSize` is not updated. The obvious proper fix is to key on `setShape.value`, the option index, rather than the caption. Achievements, CrossArmController and the fog-of-war scripts all do the same caption matching, though, and they are being patched the same way. I'm staying consistent and accepting each German caption alongside its English one. The pairs have to match the other scripts exactly: "Zufällig", "Diamant", "Kreuz A", "Kreuz B", "Kreis", "Spindel", "Pyramide".

The cross-arm handling needs no separate change. Because the German caption now enters the same branch, `crossArmSize` is computed for "Kreuz A" and "Kreuz B" exactly as for "Cross" and "B Cross". Caption matching stays fragile: any further rename or a third language will break it again. A test should switch the language selector, pick a German shape such as "Pyramide" or "Kreuz B", and create a station. It should then check that the expected dimensions or arm limits result, the same as for the English name.